The web presenter tests cover the regular match list: a match list retriever is asked for a range of matches and returns a count plus the matches. Nothing yet checks that a signed-in user's favorite matches come back through the presenter. We need a test proving that when a user marks matches as favorites through the web service, the favorites list holds exactly those matches, in the order they were marked. Without this, a regression in how favorites are recorded or retrieved for the web presenter would go unnoticed.

The helper RetrieveAsync currently accepts only a MatchListDataRetriever. It creates a QueryToken and waits on completion sources for the count and for the requested range. The favorites retriever, FavoriteMatchListDataRetriever, is built from the context's PresenterDataGlobalCache, so it is a separate type. Rather than copying the helper, I am widening its parameter to IPresenterItemMatchListDataRetriever. Both retrievers probably implement that interface, but I still need to confirm the helper calls nothing specific to the concrete type. The existing tests then pass their match retriever through the wider type without changes.

For the scenario, I create an account and a collection, then add three matches with AddMatchAsync: "Away" on day 1, "Home" on day 2 and "Cup" on day 3. After signing in, I mark "Cup" and then "Away" as favorites through WebServiceClient.AddMatchToFavoriteAsync, passing the session's SecurityToken. That call uses the event-based async pattern. For each call I attach a TaskCompletionSource, treat a null Error as success, and wait with the shared Timeout. I subscribe and unsubscribe the handler on each pass so a completion from the first call cannot resolve the second wait.

The point to pin down is ordering. Marking "Cup" before "Away" is the reverse of both creation order and date order. So the result must be "Cup" then "Away", which only holds if favorites are listed in the order they were marked, not sorted by date or id. "Home" is left unmarked to show non-favorites are excluded. I request the range 0 to 1 and assert the count is 2. Whether that range is inclusive is something I should check against how the other tests in this file use the helper.